Equations can each store their own hotkey, but pressing that hotkey does nothing. Only the single global hotkey is registered with the system. I want every equation that has a hotkey to be registered alongside the global one, and pressing it should run that equation. The global hotkey should run every text replacement. This has to hold at startup and again after the hotkey is saved.

Right now RegisterAllHotkeys reads the one row from db.Hotkey and registers it through HotkeyManager.RegisterHotkey if it is non-empty. The comment after saving even says only one hotkey is active. Equation hotkeys are stored in db.Equations but never registered. The window also never subscribes to a press, so nothing maps a pressed combination back to a text replacement or an equation. The fix has two parts. In RegisterAllHotkeys, I loop over equations whose Hotkey is not null or empty and register each one, passing the equation as the tag. In the constructor, right after ListenForHotkeys, I subscribe to HotkeyManager.HotkeyPressed. I am assuming that event exists and passes the hotkey string; I still need to check its signature.

The handler could use the registered tag, but comparing the pressed string against fresh database values is simpler. That way it stays correct after edits. If the string equals the global hotkey, it runs ExecuteTextReplacement for every text replacement. It then runs ExecuteEquation for every equation with a matching hotkey. The two checks are separate on purpose, so an equation that shares the global combination also runs. Registering the same combination twice may fail inside RegisterHotkey, and I should look at how it handles that. The save path already calls UnregisterHotkeys and then RegisterAllHotkeys, so equation hotkeys are picked up again there; only the comment needs updating. Tests should check that an equation hotkey triggers only that equation, that the global one triggers all replacements, and that equations with empty hotkeys are skipped.